On the system parameters page, opening an event for editing fills the update text boxes with raw grid cell text. Empty fields show "&nbsp;", and characters like "&" show up HTML-encoded, so saving can write corrupted values back. Paging the events grid also loads the wrong page. The edit form should show the real stored values, and paging should show the page the user clicked.

When a row is chosen for editing, I copy GridView1.Rows[index].Cells[1] through Cells[4] straight into txtUpdateEventName, txtUpdateNarrative, txtUpdateFromAccount and txtUpdateToAccount. A bound GridView cell's Text is the rendered HTML. An empty value comes out as "&nbsp;" and special characters come out as entities. So I'll strip "&nbsp;" first, then run HttpUtility.HtmlDecode on what's left. Order matters: decoding first would turn "&nbsp;" into a non-breaking space character that my Replace would no longer catch. I'm only touching the four text boxes. The two currency dropdowns still set SelectedValue from Cells[5] and Cells[6] as they are, and a blank currency cell would probably still fail there. That needs a separate look.

For paging, the PageIndexChanging handler sets GridView1.PageIndex and then calls GetCSEvents with int.Parse(ddlPages.SelectedValue). The dropdown hasn't changed when the user clicks a pager link, so it keeps reloading the old page. I'll pass e.NewPageIndex + 1 instead, since the call appears to expect a one-based page number. I should confirm that against GetCSEvents, and probably keep ddlPages in sync. Tests should cover an event with a blank narrative, an event with an ampersand, and moving to page 2 through the grid pager.